The Oracle package conversion handles source comments inconsistently across converters. Comments can be dropped or merged in unexpected ways when a package spec or its members become Snowflake schemas, constants or procedures. We want one uniform, predictable comment-copying policy so translated output keeps the original comments. This file also needs to build again against the renamed schema-creation and name-prefixing APIs.

In the package-spec converter, the original comments are copied with EmbeddedCommentsBehavior.MergeCommentsInsideWhenOuterCommentsExist. That means embedded comments are kept only in one specific situation. Sibling converters use ApostilleWithOriginalParent, ParantOwner or the default overload. The outcome depends on which converter touched the node, and that is the inconsistency I want gone. I'm moving this call to EmbeddedCommentsBehavior.All, matching the routine-body and constant converters. The package-body replacer goes to None, probably because its members carry their own comments and copying them again at the body level would duplicate them. The default overload looks simpler but isn't explicit, so I pass All on purpose.

The schema creation also has to follow the updated APIs. Sf.CreateSchema now takes name and options parameters instead of schemaName and ddlOption. The extension call AddNameInTheLeftSide becomes a static NameManipulationUtils.AddNameInTheLeftSide call. The fallback to the unprefixed package name and IF NOT EXISTS stay as they are. Other callers of these APIs probably need the same edits; I still need to check them. Tests should pin down a package spec with a header comment plus a comment inside a member, and confirm both show up once in the output. They should also cover a spec whose prefixed name isn't a SqlName.